The firmware image loader keeps a ManualResetEvent that is reset at the start of every load and set when a load finishes, but no code in the file waits on it. Waiters already wait on the lock. Remove this dead state so the loading synchronization is easier to follow and reason about.

Today InnerLoadImageData clears ImageReady, calls Reset on _loadingDoneEvent, does the load, and then sets ImageReady to true and calls Set on the event before returning true. Per the existing comment, callers of LoadImageData coordinate through the Monitor lock on _syncRoot, which is re-entered here and works because Monitor is reentrant. Nothing in this class waits on the event, so it only duplicates that signal. It is also never disposed. I should still search the project for other uses before deleting it. If it is private and unused, removing it is the right move. Wiring a wait onto it would add a second synchronization mechanism next to the lock.

I will delete the field along with the Reset and Set calls, and trim the comment so it mentions only the lock. The early-return paths never set the event, so nothing depended on it being signalled after a failed load. A test should confirm that concurrent LoadImageData calls still serialize and that ImageReady ends up true after a successful load and false after a failed one.